The safe-crack tests repeat the same "find nearby props of a given model" query. A helper already does this for a fixed short range, but the whole-world spawn test writes the query out by hand twice. I want the helper to handle a wider search as well, so the test reads cleanly and the duplication goes away.

Right now the static helper Near in SafeCrackTests takes a position and a model name. It calls World.GetNearbyProps with a hard-coded radius of 2f and keeps the props whose Model.Hash matches new Model(model).Hash. The test that checks every safe spawns can't use it, because it has to search with a radius of 100000f from the origin. So it repeats the full GetNearbyProps-plus-Where-plus-ToArray chain, once for "v_ilev_gangsafe" and once for "v_ilev_gangsafedoor".

I'll give Near an optional radius parameter that defaults to 2f. Existing callers keep their behaviour with no edits, and the spawn test can call Near with 100000f. I'd rather do this than add a second helper for world-wide searches, since the filtering logic is the same and only the radius differs. The test's assertions stay as they are: 14 bodies, 14 doors, and each body pairing with exactly one door that sits about 0.68 below it on the up vector with the same heading. Passing those assertions is enough to show the refactor kept the results the same.